The PERPAY record code in this file declares the fixed-width slots of its HP and QDBI native layouts (Dist, Code, Name, NameAbbr, AuditId, AuditDate, AuditTime). Those members are probably declared a second time in another part of the same types, which stops the project from building and blocks the new round-trip tests for PERPAY and GLDSYS records. Each layout field should be declared exactly once. The record width and AsString/FromString behaviour must stay the same, because callers and tests depend on exact character positions.

Today HPStruct declares seven ByValArray Char fields with SizeConst values 2, 4, 30, 8, 4, 4 and 4, which add up to 56. QDBIStruct declares seven with 3, 4, 30, 8, 8, 8 and 8, which add up to the 69 its comment gives. AsString relies on Marshal.SizeOf(Me), so these declarations fix both the width and the order of every serialized record. The other record files drop their public fields and their Private Shared sHPInt and sQDBIInt buffers in the same pass. Taken together, the members are probably defined in a second partial declaration as well, and duplicate definitions are what break compilation.

My plan is to remove the copy here and leave AsString and the layout comments alone. I do not want to rename or reshape anything. Before deleting, I need to confirm that the surviving declaration of each nested structure keeps exactly these widths and this order. Sequential marshaling means a single swapped or resized slot would silently shift every later column, not fail loudly. Since neither HPStruct nor QDBIStruct is marked Partial here, I also need to check that the other part actually merges with these structures and does not define a separate type.

The tests should write a fully populated record, then check that the HP string is 56 characters and the QDBI string is 69. They should read it back with FromString and compare every field. The HP binary dates and times need bytes in the 01-7F range so that Mono marshals them whole. The tests should also convert two different records one after another, so that any leftover values from shared state show up.